Two problems in saving and loading. If a save write throws, that kind of save stops working for the rest of the session: the game, the save list and the config can no longer be saved, and nothing tells the player. Loading a save whose build entry has no grid data also fails partway through. A failed write should let a later save try again, and builds without grid data should still load.

Each save coroutine guards itself with a flag (`saving`, `savingSaveList`, `savingConfig`). The caller returns early while the flag is set, and the flag is cleared only on the success path inside the try. When a `UnityException` is caught, the handler only logs it, so the flag stays true and every later save call returns at once. The simplest fix is to also clear the flag in each catch block. A finally block would work too, but the success path already clears the flag at a specific point, so matching it in the catch keeps things local. I'll also update the comment above `callSaveList` so it says the flag is cleared when the write returns or fails. Other exception types than `UnityException` still escape these catches; that probably needs a separate look.

On load, the loop over `saveData.builds[i].grids` reads `.Length` without a null check. A build saved with no grids, probably from older data, throws there. Adding the null check to the loop condition skips occupation setup for that build and lets the rest load. Tests should check that a save succeeds after a forced write failure, and that a build with null `grids` loads with an empty `gridOcupation`.